The INI helper in UtilPOP works out where a section ends in two separate places, the write path and the read path, using two identical copies of the same loop. This is a pure cleanup: the two paths should share one definition of "end of section" so they cannot drift apart, and behaviour must not change.

Right now both the write branch (where the section already exists) and the read method compute iFin the same way. They start at iSection + 1 and advance while iFin < lignes.Count and EstSection is false for the current line. So the end is the index of the next section header, or lignes.Count if no header follows. That end is then passed as the exclusive bound to ChercheCle. Two hand-maintained copies invite a fix in one and not the other, for example if header detection or comment handling changes later.

I'll move the loop into a private static helper next to EstSection and ChercheSection, taking the list and the section index and returning the end index. Both call sites will then use it. I'm not folding it into ChercheCle, because the write path probably needs iFin on its own, for instance to insert a new key before the next section. The edge cases to keep the same:
- a section on the last line returns lignes.Count;
- an empty section returns iSection + 1;
- a header with surrounding whitespace still counts, because EstSection trims.

Tests should read and write keys in the first, middle and last sections, including an empty last section, and check that a key with the same name in the next section is never matched.